There is currently no way to open the Peachtree sync settings from the main window. The main menu offers only the shared tools and Exit. Users who integrate with Peachtree need a Peachtree menu with a "Sync Settings" entry. It should open the settings window on the current database and Peachtree, so mappings can be configured without a separate tool.

Today the ToolClick handler in frmMain only knows "mnuExit". The toolbar setup adds the shared tools and the two toolbars, with nothing for Peachtree. The integration part exposes BQPTMain.gp_ShowSyncSettings, taking a connect string, a database name and a help folder. It opens the database and Peachtree, shows the settings dialog modally, then closes both. So the host only needs a menu entry that calls it with gs_ConnectString, gs_DBDir and AppPath. I should confirm that gs_DBDir is really the value the window should show as the data file. If Peachtree can't start, gp_ShowSyncSettings still opens the form. If the database can't open, it just exits after its own message, so the host needs no error handling here.

With Infragistics, a tool has to be defined once at the manager level in MainMenu.Tools, carrying its caption. Toolbars and popup menus then hold instances that reference it by key. So I'll register a ButtonTool "mnuPTSyncSettings" and a PopupMenuTool "mnuPeachtree" in MainMenu.Tools. I'll put new keyed instances into the popup and onto UltraToolbar2, rather than reusing the same objects. A test should check that choosing the entry reaches the case by its key and opens the dialog.